The parameter model and the other models still open their connections through the generic TConnection class. That class does not pick up the application's configured "WebGridAjax" connection string. The models should connect through TOracleConnection using that configured string. Then the same code can run against whatever database the configuration names, such as a test database.

Today `TPARAMS.GetRecordCount` takes a `TConnection`, and both `SelectAll` overloads build their own `new TConnection()`. That is the paged one and the one filtered by `nombre`. `GetRecordCount` opens the connection it is given, leaves closing it to the caller, and returns -1 on any failure. `TOracleConnection` already exists, but each of its constructors takes explicit arguments, such as a connection string, so the models cannot construct it without a string in hand. I will give it a parameterless constructor that reads `ConfigurationManager.ConnectionStrings["WebGridAjax"]` and delegates to the string constructor. Then I switch the models to it. This beats threading a string through every call site. It also keeps the one-string constructor for callers that need a different source. If the configuration has no such entry, construction throws, and I document that.

The other model file, whose `using` blocks create `TConnection`, changes the same way. Anything else passing a `TConnection` into `GetRecordCount` probably needs a look. Tests should pin down several things. `SelectAll` returns the right page for a given min and max, and an empty page past the end, with `RecordCount` still equal to the table size. The name filter counts only the matching rows. `GetRecordCount` returns -1 when the data source is missing.